The comment in the traslados query method points readers to ConsultarTrasladosReparto by the numeric suffix ".4", which does not tell anyone which partial part of the class to open. The comment should name that part by its descriptive suffix so readers can find the method directly.

Right now the traslados query method just returns await ConsultarTrasladosReparto(filtro). The FromSql call to QRY_TRASLADOS_REPARTO with its thirteen filter parameters stays commented out below it. The note above explains where the equivalent work lives, but it identifies the partial by ".4". That label is a bare number and is hard to map to a file. I believe the part holding ConsultarTrasladosReparto carries the descriptive suffix Filtro, so I'll write ".Filtro" there and leave the rest of the sentence as it is. This is only a comment fix. The return statement and the commented-out FromSql line stay exactly as they are.

The same kind of reference needs updating elsewhere. The history-of-private-fund note changes ".5" to ".Validaciones". In the class summary, the parts that build as they are change from ".3, .7 and .8" to ".ReversoNomina, .Detalles and .Seguimiento". I still need to check that each descriptive suffix matches the part that actually defines the named method. No behaviour changes, so there is nothing new to test. The build and any existing tests of the traslados query should give the same result as before.